The results-package tests only cover writing a package and reading its line and surface graphs back. Several behaviours that other add-ins rely on have no tests. These are reopening a password-protected package for update, deleting a package, refusing results for elements that are not in the document, and reading results that come from a registered remote provider. A regression in any of them would go unnoticed. I want tests that pin down each behaviour through the public API, so the results store can be changed safely.

The existing tests in this class build a package through ResultsAccess and a ResultsPackageBuilder, finish it, and check the graph values that come back out. That covers the happy path of one write followed by one read. It says nothing about what happens afterwards: updating, deleting, validating, and the provider route where the data is not stored in the document at all. I am only adding tests here. The helpers they lean on, OpenModel, WritePackage and Values, and the Beam, DL, LL and ULS ids, probably already exist in the class, because the earlier tests use them. I still need to check their signatures.

For updating, the important point is that a second write must not wipe the first one. I create a package with the password "pw" and the DL values inside a transaction. I then check three things: creating a package with the same guid throws ArgumentException, UpdateResultsPackage with the wrong password throws, and the right password gives back a builder. I add LL through that builder and commit. The read goes through a fresh ResultsAccess, so I am not testing a cached object. It must list both load cases and return DL's FX values unchanged beside LL's. The measurements are not declared again during the update, which is a small edge case that tests whether the update keeps the stored measurement definitions.

For deletion, I subscribe to the static ResultsAccess.PackagesDeleted event and unsubscribe in a finally block. That keeps a failing assertion from leaking the handler into other tests. The event should report exactly the deleted guid. No DataStorage element may be left in doc.Elements, and a fresh access must return null for that guid. Deleting the guid a second time must throw ArgumentException instead of silently doing nothing. Counting DataStorage elements is blunt, but it is the clearest evidence that the storage was really removed and not just hidden.

For validation, I set values on ElementId 99, which should not exist in the test model. I need to confirm that no fixture element has that id. Finish must throw ArgumentException, and I check that no DataStorage was created. That guards against a partial write that throws only after it has already persisted something. This test runs without a transaction, so the refusal has to come before any storage work.

The provider test needs a ResultsProviderBase subclass. It returns a single descriptor from OnGet, and in OnLoad it fills each package through RemoteResultsAccess.CreateResultsPackageBuilder. Get only delegates to the base class in sync mode and returns null otherwise, because the test never drives the asynchronous path. The OnQuery overloads and OnAction do nothing. Each provider gets its own random guid, so that registering it does not collide with a provider left over from another run. Registering the same provider twice must throw. UnRegister sits in a finally block for the same reason as the event handler.

Through the remote access, the test finds the descriptor by its provider and creates the package. The package must report IsProviderPackage, the descriptor's state must become Loaded, and VendorId must come from the provider. The key check is that remote data reads exactly like stored data, including combinations. I ask for LL and ULS. LL must come back as the raw values. ULS must come back as 7.5, 27 and 52.5. Those numbers fit 1.35 times DL plus 1.5 times LL, so ULS is probably a load combination with those factors in the test model. The expected numbers depend on that fixture, so I will check it before I rely on it.